After a receive document is created for a purchase order, the cleanup loops that delete the matching rows from the purchase order tables and the scans table each copy the loop variable into a pointless temporary first. This clutters simple code. The deletion behavior itself should stay exactly the same.

Once the receive document exists, the code selects rows matching strwhere from three places: the "Table" and "Table1" tables of AppContext.DSPurchaseOrderInfo, and AppContext.DSScanInfo.Scans. For each row it assigns the row to a local myrow and then calls myrow.Delete(). The copy does nothing. DataRow is a reference type, so myrow and row are the same object. Also, the loop walks the array that Select returned, not the table's live row collection, so calling Delete on the loop variable is allowed and does not upset the enumeration. I am calling row.Delete() directly in all three loops.

I am not touching the Select filters, the order of the deletes, or the message box text. The sales order control uses the same copy pattern for its ship document cleanup, so I am tidying it the same way to keep the two consistent. Behavior does not change. A test only needs to confirm that the matching rows still end up in the Deleted state in all three tables.